In the configurator's device editor, the tab the user has open does not carry over when they move to another device in the same group. For example, picking "Syrena" after working on "Wyjście #1" under "Przekaźniki" does not keep the second tab. The chosen tab should stay selected across such moves, so the user does not have to keep clicking back to it.

The existing UI test already drives the app through `lApp.Select`, `Edit` and `View`. It checks event-reaction wiring and `mDidChanges`, then switches to the system view. Nothing in it covers what happens to the `mTabControl` selection when the tree selection moves between two nodes of the same kind under "Przekaźniki". The behaviour I want is that `SelectedIndex` stays at whatever the user last picked. Only this test file changes here, so the production side probably either handles this already or gets a separate look. I still need to check whether the editor view is reused or rebuilt per node, since rebuilding would reset the tab to 0.

The test should select "Wyjście #1", set the tab index to 1 through `Edit` so it runs on the UI thread, select "Syrena", and assert through `View` that the index is still 1. I use index 1 rather than 0 because 0 is the default and would pass even if nothing were kept. I put this before the menu switch to "Widok systemu" because that switch replaces `CurrentView`.